When calendar event filenames are too long, every such event in the Google mail/calendar download gets the same fallback name, so each one overwrites the previous one. The event-splitting code also leaves behind bad partial files when the calendar ends mid-event. Each long-named event should keep its own file, and no broken files should be left.

In WriteCalenderEntry, when the built name is unusable, or when planadestn plus the name goes past 244 characters, the code falls back to a fixed path ending in cal_Big_path.ics. Every event that hits that fallback writes to the same file, so only the last one survives. I can keep the fallback and just add the loop's index to it, as cal_Big_path(index).ics. That keeps names distinct per entry and keeps the length short. I'd rather do this than hash the subject, because index is already in scope. I still need to check that index really is unique across calls that share a destination folder.

The second problem is in the loop that copies event lines. It reads upper-cased lines and appends them to filecopy until the inner loop ends. If what it hits is END:VCALENDAR rather than the end of the event, the current event is incomplete. In that case I close sw, delete dest, and break out, so no half-written .ics is left behind. Tests should check that two long-named events produce two separate files. They should also check that a calendar that ends mid-event leaves no file at dest.